The DMX universe size of 512 channels is hard-coded as a bare number all over the application. It shows up in the LED strip dialog's address and gap calculations, the fixtures view model and user control, the DMX address mapping dialog, and the bank snapshot code. Because the literal is repeated everywhere, it is easy to miss one when reasoning about universe boundaries, and nothing ties these places to each other. The universe size should be defined once, in a shared place, and every universe-boundary calculation should refer to it. Behaviour should stay exactly the same.

In the LED strip dialog view model, 512 appears as a raw literal in many places. It sets _maxUniverseChannels in the constructor and StartDmxAddressInUniverseMax for the spinner. It appears five times in CalculateUniverseGaps, where each universe's global range is computed as (universeNumber - 1) * 512 + 1 through universeNumber * 512. It is the whole-universe gap tuple (1, 512) that comes back when nothing is occupied. It is the universeCapacity used to size the trailing gap. In FindFirstAvailableChannelInUniverse it appears in both range bounds and in the final Math.Clamp(lastChannel, 1, 512). The same bare number turns up in FixturesViewModel, FixturesUserControl's placement checks, the DMX mapping dialog's End cap, and BankViewModel's snapshot padding and universe id computation.

The need is not a defect in behaviour but a maintenance one. Every one of these is the same concept: channels per DMX universe. Written as a literal, it gives no hint why it is 512, and there is no single place to look to see all universe-boundary logic. I'll reference a shared AppConstraints.UniverseSize instead. It lives in the RALBENOR.Data namespace, which is why FixturesUserControl needs a new using for it. Every file touching universe math can reach it from there.

I could have reused the existing _maxUniverseChannels field inside this view model rather than a shared constant. But it is instance state set in the constructor, it only helps this one class, and the other files would still carry their own 512. A static constant shared across the view models, dialogs and controls is the consistent choice. I'm deliberately leaving StartDmxAddressMax = 16384 alone. It is a different limit, the total address space, and folding it into UniverseSize math would be a separate decision. The comments mentioning 512 also stay as they are, since they describe concrete examples like 513 clamping back to 512.

Edge cases to keep identical: the clamp in FindFirstAvailableChannelInUniverse still has to turn 513 into 512 when the last fixture fills the universe. The gap arithmetic in CalculateUniverseGaps must keep its +1 offsets exactly. The constant has to be an int so that expressions like ((int)universeNumber - 1) * UniverseSize + 1 and Math.Clamp keep their current types without new casts. The byte[] allocation in BankViewModel and the ushort division in FixturesViewModel also depend on this. Ideally UniverseSize is a const, so it can be used anywhere a compile-time value is needed.

Beyond this file, I switch every universe-size use I know of to the constant. That covers the Skip/Take slice in FixturesViewModel, the offset/universe split when re-addressing a fixture, and the canPlace bounds in FixturesUserControl's drag, drop and group-move paths. It also covers the Math.Min caps in the mapping dialog and the per-universe buffer, copy count and delta-key loop in BankViewModel. Other files probably still contain a stray 512 for the same purpose, and those need a search.

Since behaviour must not change, tests should pin the existing outputs. FindFirstAvailableChannelInUniverse should return 1 for an empty universe and 512 when a fixture ends exactly at the universe end. CalculateUniverseGaps should return (1, 512) when no fixtures are present. A fixture at global offset 515 should re-address to universe 2, channel 4. A test should also assert that the constant equals 512.